Two page-helper paths report the wrong thing when the backend comes back empty or negative. When the licence key in use has an activation row with no activation details, the licence summary should show nothing as read and "0" for modules, not values taken from another key's record. And when a single budget consumption is refused, callers need a budget-specific error carrying the service's client message (for example "BudgetException: Budget is locked"), so they can tell a budget refusal apart from a generic failure. Both outcomes should be covered by the existing page-helper tests.

The existing licence test feeds the activation-details procedure a populated row for KEY-1, while the usage-type-1 answer names KEY-2. It then expects Read to be true and Modules to be "109,110". So the test accepts a summary built from a record that does not belong to the key the rest of the data points at. I want the test to describe the case that matters: the row for KEY-2 exists but has no activation details. The summary should then report Read as false and Modules as "0". Faith, Internet, Usage1, Usage2 and Linking keep their current expectations, so only the activation-derived fields move. The method name changes to say this.

The code that builds the licence summary probably has to pick the activation row by the key it is actually using. When that row has no details, it should fall back to the unread defaults instead of failing or borrowing another row. I will keep the change to how a missing value is handled and to which row is chosen, and leave the rest of the licence handling alone. A row that has the key but no details field is the edge case to cover. The case where no row comes back at all probably needs the same defaults, and I should check it.

For budgets, the test already checks the reference type sent to ConsumeBudgetSingle and the journal count for ConsumeBudgetMultiple. The ProjectConfig probe for project 2 already turns an unsuccessful answer into "Exception: No budget configured". The single-consume probe should work the same way but raise a budget-specific exception. When ConsumeBudgetSingle answers IsSuccess false with a ClientMessage, the ConsumeBudget probe should report "BudgetException: Budget is locked". That probably means a distinct exception type that carries the client message. The new assertion belongs before the GetBudgetConfig re-answer, so the earlier success expectations are not disturbed.